The board shows a "Your shield" number even though your shields are already shown as tokens on the shield tray, so the same information appears twice. Only the opponent should get a shield readout, and the board should still update properly once yours is gone.

In Board, the loop that sets up both players gives each one an HP text, a VP text and a shield text through Text(who + " shield", ...). For the local player the shield text repeats what the shield tray's tokens already show. I'll create the shield text only when i == 1, which is the opponent. That is simpler than building the text and then hiding it, and it leaves the tray as the single source for your own shields. I'll also add a comment next to Board saying why only the opponent has one.

As a result, player 0's shieldtext stays null. Playerinfo.Update writes shieldtext.text on every frame, so it must skip that write when shieldtext is null, or it will throw for the local player. Other code that reads shieldtext probably needs a check too. The GameScene start test should look for "Opponent's shield: 0" and check that "Your shield" does not appear anywhere on screen.